With the Filling Crops perk gained twice, satisfying a tribe member's food need does not add both perks' bonus. Two stacked int modifiers should add together and still apply as an int, the same as one perk does. Stacked perk bonuses should not silently vanish.

When two modifications of the same value are combined, the code calls each value provider and adds the results in a switch expression. That switch has an int arm and a float arm. C# gives the whole expression the best common type of its arms, which is float. So the int sum is quietly turned into a float before it is boxed. Anything downstream that expects an int, such as the food need's satisfy amount, probably no longer matches, and the combined Filling Crops bonus gets lost. A single perk works because nothing is combined.

The smallest fix is to cast the int arm to object. The switch then has type object and each arm boxes its own type. I also considered an explicit object target type or splitting the switch into if statements, but the cast keeps the code's shape. Floats still add as before, and mixed types still throw. The test boots a player, sets food to -3, adds the perk twice, satisfies by 1 and expects 0, which holds only if both perk bonuses reach the int need.